The video tab view has no way to show the go-to and step-interval dialogs when the view model asks for them. The view also calls a method that makes sure a flyout is open, but that method does not exist, so the view does not build. When the view model sends a go-to or step-interval request, the matching popup should open on the dialog data it sent, and only one of the two should be open at a time. Showing a flyout should leave an already open flyout open.

The full-screen handler sets VideoPlayer.IsFullScreen and then calls SetFlyoutVisualState(OpenedFlyout.Presenter), but nothing by that name exists yet. Only ToggleFlyoutVisualState exists, and calling the toggle there would close the presenter flyout if it were already open. So I add SetFlyoutVisualState as a guard: it calls ToggleFlyoutVisualState only when FlyoutState differs from the requested flyout. That reuses the toggle's logic instead of setting visual states a second time. The view model now sends GoToViewModel and StepIntervalViewModel messages. I add ReceiveGoToMessage and ReceiveStepIntervalMessage. Each closes the other popup, sets the message as its popup's DataContext, and opens the popup. I still need to check that these handlers are registered wherever ReceiveSnapToMessage is, and that GoToDialog and StepIntervalDialog exist in the XAML.

I also drop the unused Windows.ApplicationModel.VoiceCommands and Windows.UI.Notifications usings. Tests should cover four things. SetFlyoutVisualState leaves an already open Presenter flyout open. It opens the flyout when a different one is shown. Each message closes the other popup. The opened popup is bound to the exact instance that was sent.